The following camera ignores the rotation the camera is placed with in the scene. It always behaves as if the camera were tilted 10 degrees and turned 180 degrees, so any camera set up differently snaps to the wrong orientation. The camera should keep its authored orientation and only swing from it as the followed entity moves.

Right now `CameraSystem` builds `rotX` and `rotY` from `cam.InitialRotation.x` and `.y`. `InitialRotation` is a Quaternion, so those are raw quaternion components, not angles in degrees. The hardcoded `+ 10f` and `+ 180` were patched in to make one particular default camera look right. Any other starting orientation comes out wrong. With identity the x and y components are 0, so only the offsets remain, which is probably why the old test expected 188 degrees.

The fix is to read `cam.InitialRotation.eulerAngles.x` and `.y` and drop both magic offsets. Then the entity-driven offsets, scaled by `SpeedRotateUpDown` and `SpeedRotateLeftRight`, are added to the real starting angles. Euler angles come back in 0–360, so a negative tilt reads as something like 350. `Quaternion.Euler` handles that wrap fine. Roll is still forced to 0. I should confirm `InitialRotation` is captured from the camera's actual transform when following starts.

The camera test should set a non-trivial rotation such as Euler(25, 90, 0). After moving the hero 4 units left with a rotate speed of 2, it should expect y at 98 and x unchanged at 25.